When a partition size has a zero (or negative) component on any axis, the quadrant subdivision computes its division counts from a bad division. That produces a nonsensical count and the subdivision loops misbehave. A non-positive partition size on an axis should be treated as "don't split this axis", giving a single cell.

The per-axis counts DivideX, DivideY and DivideZ come from dividing FullQuadrantSize by PartitionSize and taking Math.Ceiling, then casting to int. If a PartitionSize component is zero, the float division yields infinity or NaN. Casting that to int gives an unspecified or garbage value, so the nested loops either never run or run an absurd number of times. A negative component gives a negative count and skips the loop entirely. Degenerate axes, such as a flat 2D setup with zero Z, are probably legitimate input, so rejecting them with an exception seems harsher than needed.

I'll guard each axis separately. Only a positive PartitionSize component drives the ceiling division; otherwise the count falls back to 1, so that axis spans the whole quadrant as one partition. I'm not changing how the loop body uses the counts. I should still check how it derives cell extents from PartitionSize on a degenerate axis. A test should cover a zero component, a negative component, and normal positive sizes, whose counts must stay as before.